Choosing "Delete Picture" from the ribbon while a photo field's cell is selected does nothing. It only works when the picture name arrives with the menu command. From the menu, it should delete the picture belonging to the selected field, so users can remove photos.

In the DeletePic case of the menu handler, the guard is `caseBook IsNot Nothing AndAlso op <> ""`. When the command comes from the ribbon button, `op` is probably empty, so nothing happens at all. The selection is only read after that guard passes. The picture's identity is evidently tied to the field's cell, since `DeletePicture` already takes the sheet index, row and column of the selection. So the fix is this: when `op` is empty, take it from the value of the selected cell via `[Operator].GetCellVal(sel.sheetIdx, sel.Row1, sel.Column1)`, converted with CStr.

I keep the explicit `op` path unchanged for callers that pass one. I also still skip the call when the cell is empty, so choosing the command on a blank cell stays harmless and `DeletePicture` is never passed an empty name. Whether `GetCellVal` returns Nothing or an empty value for such a cell still needs a look. A test should create a case with a Photo field at row 2, column 1, add a picture there, and select A2. It should then fire the ribbon control ("Menu_65") and assert the sheet has no shapes left.